The hall keeps the chosen game twice: as a string from the update check and as the integer selectedGameID. Showing the room list re-parses the string and overwrites the integer, so an old update-check choice can replace the real one. The integer should be the only record.

Right now SelectGame copies its gameID argument into the public string SelectedGameID before starting GameUpdateEX. Later, ShowRoomListEX tries int.TryParse and then Enum.TryParse into GameID on that string, and writes the result into selectedGameID before it builds the GameList request. The string is never cleared. So whenever the room list is opened by some other path, a leftover value from an earlier update check can silently overwrite selectedGameID. The near-identical names SelectedGameID and selectedGameID also make it easy to use the wrong one.

I'll drop the string field, its assignment in SelectGame, and the parsing block. With the parsing gone, the System using is no longer needed for Enum, so I'll remove it too. I don't want to keep the parsing and just clear the string afterwards, because that still leaves two fields for one fact. The open point is whether selectedGameID is still set for games chosen through the update check. This probably depends on callers passing the numeric ID, and I need to check that before relying on it. A test should pin down that ShowRoomListEX requests rooms for the game actually chosen, including after an earlier update check for a different game.